Several identifiers in the textchat server are misspelled or meaningless, which makes the code hard to read and review. Examples are `redirectToMonotorConfig`, the connection-callback locals `usernconnn`/`usernconnc`, `kaiUrlCountCfg` for a far-end URL setting, and `vastart`/`cpas` in reconnect handling. Related files have the same problem, such as the `KeyAcccess` interface and locals like `inMag`, `mqils` and `operation`. Rename them so each name says what the value is. Runtime behaviour, config keys, log text and message formats must stay exactly as they are. This is a readability cleanup only.

The server's startup loop goes over the configured listeners. For each one it picks a pair of connection-change delegates based on `listener.User`: customer, agent, monitor or syncqueue. Any other value logs a warning and continues. It then builds a `WSServer`, `TcpServer` or `HttpServer` with that pair. The delegates are called `usernconnn` and `usernconnc`. I read these as "new connection" and "connection closed", but the names are unclear enough that a reader has to trace the assignments to be sure. Naming them `onNewConnection` and `onConnectionClosed` makes the branches and the constructor calls read directly.

In the "kai" branch, the config item built from the `listener-<port>.far-end-url` key is called `kaiUrlCountCfg`, which suggests a count. It holds a URL, so `farEndUrlCfg` matches the key it reads. The key string itself has to stay exactly as written. Changing it would stop existing deployments from finding their configured URL.

The field `redirectToMonotorConfig` is a plain typo. It backs the `enable.avmonitor` setting: it sets `monitors.Redirect` at init and again through a validator, and its value is logged. Within this file it is declared in the field block and used only in that init section. It is a private field with no access modifier, so nothing outside the class should reference it, but I'll still search the project to be sure before renaming.

In reconnect handling, the message's `StringContent` is stored in `vastart` and the result of `cust.ParseParam` in `cpas`. That result is then compared with `cust.SessionInfo.GetCustomerId()`, and the log line on mismatch speaks of an "Encrypted cif". So the incoming string is the encrypted customer id and the parsed result is the customer id. `encryptedCustomerId` and `customerId` say that plainly. The comparison, the log text and the "Param does not match" close reason stay the same.

The same cleanup belongs in the neighbouring files. The private `KeyAcccess` interface gets its extra "c" dropped. That touches the interface declaration, the explicit implementation `string KeyAccess.Key` on `Key`, the casts in the bridge and bind code, and the local `KeyAccess` variables. It is private and nested, so the compiler will catch any reference I miss. The other renames are locals only: `inMag` in `GetInnerMessage` becomes `innerMsg`, `operation` in the broadcast routine becomes `message`, and `mqils` for the comma-separated `MediaServerRedirectTypes`/`MediaServerForwardTypes` app settings becomes `typeList`. The AppSettings keys keep their names.

I'm choosing pure renames over any restructuring, such as folding the listener branches into a lookup table or pulling out a helper for the type-list parsing. Mixing refactors into a rename makes the review harder and risks changing behaviour. All of these names are locals, private fields or a private interface, so the compiler checks all of it; every method I touch, such as `GetInnerMessage`, keeps its name. Config keys and string literals are not touched. The existing tests, if any, should pass unchanged. If I add a check, it should confirm that `enable.avmonitor` still drives `monitors.Redirect` and that a reconnect with a mismatched encrypted id still ends with "Param does not match".